Several play-resolution tests feed scripted dice through Rolls.Use, but their sequences are in the wrong order. The game now draws the defensive call before play time, turnover and flag, so each scripted value lands on the wrong roll. The defense, clock and turnover outcomes then differ from what the comments promise, and the tests check the wrong thing or fail. Reorder these sequences, and their comments, to match the order the game actually rolls, so each test again pins down the stated play against the stated defense.

Each test queues values with Rolls.Use in the order the comment lists them. The sequence starts with a play-time value of 18, then two 100s for no turnover and no flag. The defense-selection pair sits in the middle: "100, 53" for the Nickel Safety Blitz, "100, 6" for Goal Line Rush Right, "1, 15" for the 5-2 LB Pinch. The yardage and remaining values come last. If the defensive call is drawn first, as I believe it now is, the leading 18 and 100 are taken as the defense roll. The wrong defense gets chosen, and every later roll shifts.

The fix is to move the two defense values to the front of each sequence and leave everything after them in its current relative order: 18, the three 100s, then the yardage or completion roll and the trailing value. I'll check the run order in the game code before settling this. Reordering the test data is the right scope, because the game order is the behaviour under test, and bending the tests around it is what keeps them honest. I'll update the comments to name the blitz first, and make the pass test's "as above" still describe the same sequence with the completion roll of 1 inserted.

The tests should confirm that each play resolves against the named defense: the HB toss gain at the top of the row's range (7 + 3), the short completion with no sack, the 3-yard run from the 1, and the FB Middle loss of 3. A misordered queue would then show up as a wrong yardage, not a silent pass.